The built-in mail viewer does nothing yet. Opening a message in it, either in its own window or in the search window, leaves the sender, recipients, subject, date and body empty. The text/HTML toggle does nothing, and attachments are never listed, so they cannot be opened or saved. The font menu item does nothing either. The viewer should show the message headers and body, let me switch between the text and HTML parts, and list attachments so I can open them, save one, or save all. I should also be able to change the viewer font for the current session.

Right now the built-in viewer's helpers are empty stubs. `fillBuiltInViewerElements` only sets `message` to null, so the windows get nothing to show. `viewerRBProc`, `attachFileOpenProc`, `attachFileSaveProc`, `attachFileSaveAllProc` and `mFontBV_Click` have no bodies. `l_ContextMenuOpeningGetAttachFileName` always returns an empty string. The two callers, `FindWindow` and `BuiltInViewerWindow`, already pass a `Window` and a `Mail`. So the fix is to fill these methods in rather than change their signatures.

For loading, I'll read `eml.fullFileName` with `MimeMessage.Load`. If that throws, I'll show a warning owned by the window and fall through to the "clear everything" path. The same path handles a null `eml`. In that case every text box is emptied and the browser goes to about:blank, so stale content from the previous mail never remains.

I'll look up controls with `win.FindName` so one routine serves both windows. That assumes both XAML files use the same names (viewerFrom, viewerTo, viewerTB, viewerWB, viewerAttachTB, viewerRBText/Html, viewerTBBorder/WBBorder), which I still need to check. The HTML body goes through `NavigateToString` with a leading BOM. The string is handed over as UTF-8, and the BOM makes that win over whatever charset the mail itself declares. When `HtmlBody` is null I navigate to about:blank. The text radio button is checked when a text body exists, otherwise the HTML one is. `viewerRBProc` then just flips the visibility of the two borders.

For attachments, I'll add one `Run` per attachment to the text block, separated by spaces. Each run gets the window's own `l_MouseLeftButtonDown` and `l_ContextMenuOpening` handlers, and the window's `attachFileContextMenu` is set only when at least one attachment exists. Those members probably already exist on both windows, but I should confirm they are accessible. The existing open/save methods take a file name, not an entity. So rather than stash the `MimeEntity` in the run, I'll find the attachment again by name. That name comes from ContentDisposition.FileName, then ContentType.Name, then a fixed fallback. `l_ContextMenuOpeningGetAttachFileName` simply returns the run's text.

Saving decodes with `MimePart.Content.DecodeTo`. A `MessagePart` (an attached mail) has no content stream, so it is written with `Message.WriteTo` instead. Opening saves into a fresh random folder under the temp path, so that same-named files from different mails don't collide, and then calls `Process.Start`. Single save uses `Microsoft.Win32.SaveFileDialog`, starting in the mail's folder. Save-all uses the WinForms folder browser and stops at the first failure, because the error box has already been shown. Failures in saving or opening are reported with an error box rather than thrown.

WPF has no font dialog, so I'll use `Forms.FontDialog`, since the `Forms` alias is already imported. WPF sizes are in 1/96 inch and the dialog works in points, so I convert by 72/96 going in and 96/72 coming out. The choice is stored in two fields initialised from `SystemFonts`, only for this run of the program. It is applied to every open `BuiltInViewerWindow` and to `fw` when that is non-null, and on each later fill.

Tests should check these cases. A mail with only HTML selects the HTML view. A mail with both selects text. A null or unreadable file clears all fields. The attachment name falls back correctly when the disposition has no filename. A nested message attachment is saved as a complete .eml. A font size survives the point conversion without drifting.